Several scene-building kits each carry their own private copy of the same small helpers: one that creates a named GameObject under a parent at a position, and one that turns an object into a box trigger of a given size. The copies can drift apart and make each kit harder to read. They should all rely on one shared set of these helpers, with no change to the scenes they build.

In this kit, Trigger creates a named GameObject at a center and adds a BoxCollider of the given size marked isTrigger. A private Point creates a named child, parents it, then sets its world position, and StickyWall uses it for the wall's start and end points. FlowScene and LevelObjectScene each keep their own Make and build trigger boxes inline. GameScenes already has Make and a private Trigger(go, size) that does exactly the box setup. So I will use those, making Trigger public, and drop the local copies. Point with an explicit position does what GameScenes.Make does when a parent and position are given: it sets the parent first, then the world position. StickyWall's end points should therefore land where they did before.

Removing PlayScene.Trigger is the risky part. It is public and returns the new GameObject, so every caller has to switch to GameScenes.Make followed by GameScenes.Trigger. I still need to find those callers in the other files. GameScenes.Make also has to be reachable from these kits. Tests should confirm that a sticky wall's startpoint and endpoint sit at z0 and z1 under the platform, and that contact triggers still fire as before.